The COM event provider classes, such as the one for button-group events, do their cleanup in a method named Finalize. When a provider is never disposed and is garbage-collected, that cleanup never runs, so its connection-point subscriptions stay in place. They should be released then too, without running twice after Dispose.

Each provider declares a plain private `void Finalize()`. It shares the name of Object.Finalize but does not override it, so the runtime never calls it. Only Dispose reaches it, which makes the `GC.SuppressFinalize(this)` there look meaningful when it probably is not. I can't just add a C# destructor: it compiles to an override of Finalize and would clash with the existing method of the same signature. Renaming the method in every provider would be more churn. Instead I give each provider a readonly `FinalizeGuard` companion, built in the constructor with the Finalize delegate. The guard's own finalizer calls that delegate. Dispose also calls `GC.SuppressFinalize(m_FinalizeGuard)`, so cleanup does not run a second time.

The same pattern has to go into every event provider class. The guard type itself still has to be written.

Finalize will now also run on the finalizer thread, and the COM objects it touches may already be gone by then. Its existing code probably needs a look to make sure it tolerates failures there.

A test should check two things: a collected, undisposed provider releases its subscriptions, and a disposed one does not run cleanup again.